The data-definition interface that schema classes implement still assumes every source is a physical table, and it forces each class to supply a description and a user-visibility flag. We want the contract to cover views as well as tables, to expose a source's columns under a generic name, and to stop requiring description and visibility. Every schema class must keep compiling and behaving the same.

This hunt-group schema class implements IClsDataDefinition through four properties: TableName returns the TblName constant, DBFields lazily builds m_DbFields through GetFields, VisibleToUser returns True, and Description returns a fixed sentence. The interface is being reshaped. Its name member becomes TableOrViewName so it can describe a view, and the column collection becomes DataFields. Description and VisibleToUser leave the interface entirely. As a result, every implementing class's Implements clauses now point at members that no longer exist, and each one has to be remapped.

I will keep the public property names TableName and DBFields on the class and change only what they implement. Renaming the properties themselves would break any code that reads them directly on the concrete type, and the interface-side rename is enough for callers that go through IClsDataDefinition. For the same reason, Description and VisibleToUser stay as ordinary public properties; only their Implements clauses drop. Anything that read them through the interface will probably need adjusting, so I still need to check those call sites.

The same edit repeats across many schema classes, including ones that use Overloads or Shadows on TableName. One class implemented ISchemaBase and now maps to IClsDataDefinition instead. Another had no Implements clause on TableName or DBFields and gains one on each. A test should cast this class to the interface and confirm that TableOrViewName returns TblName and that DataFields returns the same cached collection as DBFields.